Every list view (approvals, offers, companies, contacts, contracts, logs) has its own copy of the same logic for building its shown rows. Depending on the paging state, each either replaces the current rows or appends the new ones while skipping duplicate ids. The copies are nearly identical and could drift apart. The behaviour should live in one place so all views stay consistent and fixes apply once.

Each view's SetSearchResult and Refresh decide between two outcomes. If the query is empty, the query changed, UseLimit is off, or Paging is on, they replace the collection. For Refresh the first test is LimitOffset == 0 rather than the query checks. Otherwise they create the list if it is null and AddRange only the incoming items whose id is not already present. The only thing that differs between views is the element type, so a generic helper on the shared base class fits. I'll call it ShownWithPage. It takes the existing list, the new items and a replace flag, and returns the resulting list. I keep each caller's condition at the call site because the conditions differ, and I pass the flag in rather than having the helper read UseLimit or Paging itself.

I assume the helper can require the id property, probably through a constraint or an interface on the entities, which still needs checking. Edge cases: a null existing list, an empty incoming list, and duplicate ids. Tests should pin down replace versus append and check that appended ids are not duplicated.